Test fixtures in the UI test suite name their symbol modules, symbols, and diagrams after internal job numbers, such as "Relays J76", "J77-Face", "Schematic J34". The numbers mean nothing to a reader. The names should describe what each test exercises, so that data created by a run can be understood on its own.

In the symbol job tests, SymbolModule is called with names like "Relays J76" and "Connectors J77", and NewSymbol creates "J77-Face". Other suites use the same pattern: OpenDiagram("Schematic J34"), te_name set to "J31-Lamp" or "J46-Feed". These tags are probably leftover tracking numbers. They say nothing about the scenario, so when a run leaves projects or symbols behind in the database, nobody can tell which test made them. I am replacing each tag with a short word for what the test does: "Relays drawing", "Connectors pins", "Connector-Face" here, and "net", "splice", "twist", "gold plate" and so on elsewhere.

The names must stay distinct from each other. The rename has to be consistent wherever a name is asserted later. For example, the exported library must list "Admin-Face", and the device list after reopen must contain "Request-Feed" next to "DEV1", which depends on the sort order in that assertion. I still need to search the remaining test files for J-numbered names that the tests compare against. The tests' behaviour should stay the same, with only the labels changing.